In `LoadFournituresJournees`, the filter that selects the user's pending hour-pointing expense lines lives in a variable called `f1`. The name tells a reader nothing about what is being filtered, and the method is already hard to follow with its date-window logic and work-order skipping. I want the filter variable to have a name that says what it selects, so the method reads clearly. The query itself and the data it returns must stay exactly as they are.

Right now the method builds a `Filtre` on "LigneDepense" named `f1`. It adds attributes for `ImputationPersonne` (the current user with a trailing "!"), `TypeMouvement` set to `CodeLibelles.TypeMouvement.CodeT40PointageHeures`, `Realise` false, and a `DateAchatVente` range. That range runs from today plus `synchro.calendrier.borneInf` days to today plus `synchro.calendrier.borneSup` days, both taken at `.Date`. The filter is then passed to `DataManager.Offline.GetObjects<LigneDepense>` with 0. The only problem is readability. `f1` gives no hint that it selects expense lines, and the numeric suffix suggests other filters that do not exist in this method.

I'll rename it to `filtreLignesDepense`. That matches the French naming already in the file, such as `FournituresData` and `fournitures`, and it states plainly what the filter targets. I could have gone shorter with `filtre`, but the longer name still reads well if the method later gains a second filter on work orders. I'm not restructuring anything else. I'm not pulling out the bound computation and not changing the `Convert.ToDouble` calls, because mixing behaviour changes into a rename would make the change harder to review.

The variable is local. The only uses to update are the attribute additions and the `GetObjects` call, and nothing outside the method can refer to it. I'll still search the method for any leftover `f1` to avoid a compile error. No test needs to change because behaviour is identical. An existing test of `LoadFournituresJournees`, if there is one, should keep passing and still return the same non-realised hour-pointing lines within the configured window.